Backup and data text files still get the "OBVOLOR_" prefix. That name does not match this application, which works with the KZ25 map and the "KZ" app kind. The files should carry a "PS25_" prefix, so that backups from this tool are named correctly and are easy to tell apart from other tools' files.

Right now clsConst.STR_BACKUP_HEADER holds "OBVOLOR_". DataFileName builds every data file name by joining that header, the kind string and ".txt", so a settings file comes out as "OBVOLOR_設定.txt". Every file built through this helper therefore gets the wrong label. The fix belongs in the constant itself, not in DataFileName or its callers. Changing the one value renames every produced file at once, and no call site needs a special case. The comment in DataFileName quotes an example name, so I update it to "PS25_設定.txt" to keep it true.

One edge case: files already saved under the old prefix will no longer be found by name. I should probably check whether anything reads existing backups and needs a fallback or a one-time rename. I also need to search the project for hard-coded "OBVOLOR_" strings that skip the constant. A test should pin down that DataFileName("設定") returns "PS25_設定.txt".